The data-virtualization sort helpers no longer build: grid columns and collection-view sort descriptions report their direction as the framework's ListSortDirection, but the layer's own SortDescription wants its own direction type. Sorting by columns must again reach the virtualized data with the right direction.

Three helpers turn UI sorting into the layer's SortDescription. The first two take tree-grid or data-grid columns, skip those with no SortDirection (and, for tree-grid columns, those whose EffectiveSort is off), and pass column.SortDirection.Value straight through. The third copies each incoming description's Direction and passes its PropertyName through FormatPropertyName. TreeGridViewColumn.SortDirection is declared as ListSortDirection?, and the incoming descriptions probably carry a ListSortDirection too, while the SortDescription built here probably takes the project's own SortDirection enum. Nothing converts between the two, so the arguments don't match.

I'll cast each value to SortDirection where it is handed over rather than change the column's property type, since that type is public and WPF-facing. A cast keeps the numeric value, so I still need to check that SortDirection declares Ascending and Descending with the same underlying values as ListSortDirection. If it doesn't, I'll use an explicit mapping instead. Null directions are already filtered out before .Value is read. A test should pin that an ascending column and a descending column each come out with the matching direction, through all three helpers.